Activating an optional module (multi-till, fiscal register, scale or cloud backup) in this dialog no longer turns the module on. The dialog closes as confirmed, but the matching feature flag stays false. Activation should enable the right module again.

Once the entered code is accepted, the dialog compares `modulKodu` against "KASA", "YAZARKASA", "TERAZI" and "BULUT_YEDEK" to pick which `MarketVeritabani.Veri` flag to set. It then saves and sets `Onaylandi`. The module identifiers in use are now the short codes "NET", "OKC", "TRZ" and "CLD". None of the four comparisons matches, so the dialog saves unchanged data and still reports success. The short codes also feed `ModulSifresiUret`, so per-device codes are issued against them as well.

The fix is to compare against the short codes, keeping the same mapping: NET to `CokluKasaModuluAktif`, OKC to `YazarkasaModuluAktif`, TRZ to `TeraziModuluAktif` and CLD to `BulutYedekModuluAktif`. I still need to check every caller that opens this dialog, and anywhere else that compares module names, so they all pass the same spellings. A test should open the dialog with each short code and check that exactly one matching flag becomes true and is saved. It should also show that an unknown code changes no flag.